The warehouse document validation is cluttered with redundant casts. Every code check that returns a status enum is cast to int before being compared with zero, and some short fields are compared against a cast zero. This makes the checks noisy and harder to scan. I want plain comparisons in the checks that cover the warehouse, the opposite warehouse, the document type and the groups. Every code must still be accepted or rejected exactly as it is now, with the same error messages.

In this file, the checks on the opposite warehouse, the document type and the main warehouse call `CynevoCheckCodeS.CheckCodeAnbar` or `CheckCodeAnbarType`, cast the result to int and compare it with 0. The existing comment says these methods return an enum whose zero value alone means the code is valid. C# lets the constant literal 0 convert implicitly to any enum type, so `CheckCodeAnbar(...) != 0` compiles without the cast and compares against the same zero value. Dropping `(int)` therefore changes nothing at runtime. Each non-zero result still reaches `CreateNewEror` with its existing message.

The save-time checks elsewhere follow the same pattern for the warehouse, the opposite warehouse and the group checkers, so I am removing those casts too. I still need to confirm that `CheckCodeGroh1OrHesab` and its siblings return enums, or at least integral types. In the data-access query building, `Num2AutoBySystem`, `Num3JoinByOtherAnbar` and the other fields are compared with `(short)0`. Comparing a short with a plain 0 promotes both sides to int and gives the same result, so that cast can go as well. The implicit conversion works only for a literal zero, so any future check that compares against a non-zero status would need explicit handling. A test should confirm that valid codes pass without errors and invalid ones produce the same messages as today.